In the SQL-backed layer classes, the routine that opens a layer and several fields of the per-cursor state have names that say nothing about what they do. A reader can't tell which field holds the SQL filter, which extent is tested for whole-world, which one is clipped for the query, or which flag controls skipping deleted shapes. Comments that cite these names don't help either. I want these members to have descriptive names across every layer that overrides or reads them, with comments matching, and with no change in behaviour.

Today each SQL layer overrides a protected internal method, eNtomsc7UI, that opens the layer. It turns FUseRTree off, calls the base version, runs macroConnect and then reads metadata. cursorFirst reads several members of cursorState[_cursor]. BkAA6KiL9 is the filter text handed to ExpandSQLMacros. dhj is the extent tested with GisIsWholeWorld, and in other layers with GisIsNoWorld. GPgClyag8 is the extent that gets clipped to ±1e37 with GisCommonExtent, or that is compared to a quarter of the layer area. In cursorNext, Dphstr1AE decides whether deleted shapes are skipped, and r4pNyfjE8 must be null before a shape can be accepted without isInScope. None of these names is readable. The comments in this file even say "mapped as in eNtomsc7UI" and "the cursor state's r4pNyfjE8", which explains nothing.

The fix is purely a naming one. I'm renaming the open routine to setUp and the cursor-state members to Query, RawExtent, Extent, SkipDeleted and Shape, chosen from how each is used. Query is the filter. RawExtent is the one checked against the whole world. Extent is the one clipped or measured. SkipDeleted gates the deleted test. Shape is the one whose presence forces a scope check. RawExtent is probably the extent as requested and Extent the working one, though I should confirm that where the cursor state is filled in. I'm not adding wrapper properties or keeping the old names as aliases. That would leave two spellings for the same thing and keep the unreadable ones alive in every subclass, which is what I want to get rid of.

Because eNtomsc7UI is an override, the base declaration and every override have to be renamed together, along with every base call. Otherwise the override no longer matches and the build fails. The same applies to the cursor-state fields: their declaration and every reader in each SQL layer must move at once. These other layers also need the change: one with the quarter-area test, one with hasSpatialIndex, and one with idxGridSize. Further files that touch these members still need a look, including wherever the cursor state is assigned, and I should search the solution for any remaining old spellings.

One wrinkle is the name Extent. Inside the layer, this.Extent and the bare Extent are the layer's own extent. The cursor field is always reached through cursorState[_cursor].Extent, so the comparison of cursorState[_cursor].Extent against GisExtentArea(this.Extent) / 4 stays unambiguous. Still, I need to make sure no unqualified use silently binds to the wrong one after the rename.

The comments also have to follow. The note about shape type codes being mapped back and the GetAvailableLayers summary should both refer to setUp. The cursorNext comments should talk about the SkipDeleted flag and the Shape member, so that the prose and the code agree.

Behaviour must not move. A test should open a layer through each SQL backend and confirm that the open sequence still ends in the same state and that missing layers still raise the same error. It should check that cursorFirst builds the same SQL in three cases: a whole-world extent, a small window, and a window with an XMax of 1e40, which should still clip to 1e37. It should also check that cursorNext still skips deleted shapes only when the flag is set, and still falls back to isInScope when macro tokens remain or a shape is set.